On phones whose regional settings use a different date separator, the app writes dates like 2026-12-14 where slashes are expected. Saved measurement start dates, birthdays, navigation query dates and record lookups then disagree with the yyyy/MM/dd form that the server and other screens expect. Dates should always be written with slashes, whatever the device locale.

Here the measurement start date is built with info.DurationStart.Value.ToString("yyyy/MM/dd"). In .NET the "/" in a custom format is not a literal. It is replaced by the current culture's date separator, so under a dash culture GenryoKaisiHiduke becomes 2026-12-14. The same call appears in several places: the birthday on the basic-settings screens, the date query that RecordViewModel passes when navigating, and the record lookups that compare i.Date?.ToString("yyyy/MM/dd") against InputDate. I could escape the slash as '/' in every format string. Passing CultureInfo.InvariantCulture is clearer, and it also pins the Gregorian calendar and digits. The .Value call still throws when DurationStart is null, and this screen's comment already requires that.

Every ToString that produces this format needs the same fix. Otherwise the date written into the navigation query and the date used for the lookup could come from different cultures, and the lookup would never match. Any code that parses these strings back in, probably ParseUtil.TryParseDate, still needs a check to confirm it reads slash dates independently of culture. A test helper should run a flow with DefaultThreadCurrentCulture set to one whose DateSeparator is "-". The test should then assert that the saved request and the navigation query still contain slashes, and that the record for the date is found.